When a DRDA row is deleted in the grid, the in-memory list sometimes drops the wrong record, or none at all. The deletion must be confirmed and go through the server first. After it succeeds, the local list should lose exactly the row the user chose to delete. Otherwise the grid shows stale or missing records until it is reloaded.

Right now, the delete command reads the DRDAId from the focused grid row, asks for confirmation, and calls Agent.DRDADelete with that id and the DRDADeleteCompleted callback. Later, when RefreshDRDA runs with blnDelete set, it removes entries from objListGlobaldbmlDRDAGetAll whose DRDAId equals rowDRDA.DRDAId. That matches the row selected at refresh time, not the row that was sent. The delete is asynchronous, and the code also decrements intRowHandle right after the call. So by the time the callback leads into the refresh, rowDRDA has probably moved to another row, and the filter removes the wrong entry or nothing.

I will store the id in a field, _intDeleteDRDAId, just before calling DRDADelete, and match against that field in RefreshDRDA. I am not reusing rowDRDA or intRowHandle, because both shift with selection. The ToList before removal stays, since removing while enumerating the live Where would throw. A test should select a row and delete it. It should then change the selection before the callback fires, and check that only the deleted id leaves the list. It should also check that cancelling the confirmation leaves the list as it was.